LimitLine returns one line fewer than asked for when it truncates. With a limit of 3 and text "a\nb\nc\nd", it gives only "a" and "b", each with a trailing newline. It should keep exactly maxLineCount lines, joined by the platform newline, so callers get the line count they request.

When the input has too many lines, LimitLine splits tempStr on "\n" and loops from 0 to maxLineCount - 1 exclusive, calling AppendLine on each piece. That is an off-by-one: it keeps maxLineCount - 1 lines. AppendLine also leaves a trailing newline after the last kept line, so the result looks like an extra empty line. Both the summary comment and the inline comment describe this behaviour, so they have to be rewritten along with the code.

Raising the loop bound to maxLineCount would fix the count but keep the trailing newline. Using string.Join(Environment.NewLine, arrTemp, 0, maxLineCount) fixes both at once and drops the StringBuilder. I'm assuming the truncation branch only runs when the split produces more than maxLineCount pieces, so the index range stays in bounds. That guard is in the earlier part of the method and still needs a look. A test should check that "a\nb\nc\nd" with a limit of 3 gives exactly "a", "b" and "c" joined by Environment.NewLine, with no trailing newline.